In the connect handler that updates the saved-hosts cache, the local variable holding the position of a matching host is named `foundedIndex`. "Founded" is a misspelling of "found" and reads oddly to anyone maintaining the code. Rename it to a correct English name so the cache-update logic is easier to read. Behaviour must stay exactly the same.

The code searches `cache[CacheName.Hosts]` for an exact, case-sensitive match on `tbHost.Text` and stores the matching position in `foundedIndex`, starting from -1. If the index is non-negative and `checkRemember` is checked, the entry at that index is overwritten in the Hosts, Logins, Passwords and Ports arrays from `cp`. Otherwise the entry is dropped from every `CacheName` array: later items shift left from that index and are copied into an array one element shorter. The only issue is the name. "Founded" means established, not located, so I'm renaming the variable to `foundIndex`.

This is a pure rename of a local, so every use within the block changes together: the declaration, the loop assignment, the `>= 0` check, the four indexed writes and the start of the shifting loop. No logic, bounds or comments change, and the Russian comments stay as they are. Because the variable is local, nothing outside this method can depend on it. Other files being touched alongside probably have similar wording fixes, but that needs its own look. No new test is needed. Existing behaviour around updating and removing cache entries, if covered anywhere, should pass unchanged, and a successful build confirms no use of the old name was missed.